Date fields bound through BindingHelper need three behaviours that are not pinned down today. Clearing a required date, such as a contract's begin, must be refused with a "must enter a value" message, and the old date must stay. Clearing an optional date, such as the end, must store null. A form must be able to veto a date that parses but is not acceptable, for example an end before the begin, with a criteria message. This matters because Cylanor's contract forms rely on these rules when users edit or clear dates.

The test Contract in this suite has only a DateTime Begin and an AmountOfMoney Rent, both raising PropertyChanged. The existing date test checks that a typed date reaches contract.Begin after FlushToData and that exactly one message was shown. Nothing covers an empty text box, a DateTime? property, or a check supplied by the caller. The contract forms have optional dates and cross-field rules like end after begin, so these paths need to work and stay working. I still need to look at how CreateDate handles a nullable target and whether a CheckValue hook with a Value and a Cancel flag exists in the shape I want, and add or adjust it in the helper if not.

To cover this I add a nullable End to the test Contract. It is a plain auto-property, since this test never reads change notifications for it. I then bind two text boxes with CreateDate, one to Begin and one to End. Putting all three cases in one test lets a single message list show both the order and the count of messages: one for the rejected empty begin and one for the vetoed end. The clear that sets End to null must add no message. The veto handler compares e.Value with contract.Begin, which checks that the parsed value reaches the handler before anything is written.

The test has to set the culture to de-AT, because both "1.1.2026" and the German message texts depend on it. The form must be shown so the bindings are live. The assertions are that Begin keeps 1.12.2026 after being cleared, that End keeps 30.11.2027 after the veto, that End becomes null when cleared, and that the message list is exactly "Sie müssen einen Wert eingeben" followed by "Wert entspricht nicht den Eingabekriterien".